The code in OpenWorld that tracks and wraps stages uses names that are hard to read. CurrentWorldStage keeps its result in a variable called rakmStage, and it is unclear what that name refers to. The wrapping code uses tmpI for a copied stage position. Both names should be renamed so they say what they hold. The aim is easier reading and maintenance. Behaviour must stay exactly the same.

CurrentWorldStage walks through the world list. For each entry, it checks whether that entry's center equals the position of stages[centerStage], and if so it records the index. It returns the index of the last match, or 0 when nothing matches. The variable holding that index is called rakmStage, and it is unclear what that name means. It has nothing to do with the method name or with the world list. I am renaming it worldStage, which matches the method and reads clearly. The loop, the equality test, and the default value of 0 all stay as they are.

The four wrapping branches all follow the same pattern for each stage that has moved past a bound. They copy stages[i].position into a local, add or subtract stepX*3 or stepY*3 on one axis, and assign the copy back. The copy is needed because position is probably a struct property, so it cannot be changed in place. The name tmpI suggests an index, but the local is actually a position. Calling it position says what it is, and it cannot clash with a member in each small if-scope.

I am not pulling the four branches into a helper. That would change more structure than a naming cleanup should, and the axis and sign differ in each branch. The conditions stay untouched: below minX - stepX, above maxX + stepX, above maxY + stepY, below minY - stepY. The arithmetic stays untouched too. Any remaining rakm-style names elsewhere in the project probably need the same treatment, so I will search for them. A test only needs to confirm that stage wrapping and CurrentWorldStage return the same results as before.